In GetAdjustedPresentationEntries, the local names mislead readers. "clone" is not a copy of the incoming entries but the list being built up and returned. "presentationEntryHandle" is the handle of this window itself, not of any entry. I want names that say what they hold, with no change in behaviour.

The method starts a list by casting Utility.Screen.AllScreens to List<PresentationEntry>. It takes this window's handle from WindowInteropHelper. It also fills remotePresentationHandle when remotePresenting is set and remotePresentationWindow is not null. It then walks the given entries, skips any non-desktop entry whose Hwnd equals this window's handle, adds the rest to the list, and returns it. Calling the list "clone" suggests a copy of the input, which it is not. It is the adjusted result, so I'll name it adjustedEntries. The handle belongs to the shell window doing the filtering, so shellHandle fits better than presentationEntryHandle.

I'm only renaming here. The cast, the skip conditions and the remote-presentation branch all stay exactly as they are, because changing what the list starts from would be a behaviour change, not a naming fix. The same kind of misleading-name cleanup happens in other view models in this pass: currentUserIsModerator becomes moderatorIds, and obj becomes message. No callers are affected, since only locals change. A test should confirm that, for the same input, the returned entries still leave out the non-desktop entry matching this window's handle and still keep desktop entries.